The helper that turns a commit's author time into text such as "5 minutes ago", "yesterday" or "long ago" is called GetDay, yet it returns far more than a day. It covers seconds, minutes, hours, months and years, and it feeds the lens field named "Age". The name misleads anyone reading the call sites or the tests. I would like it renamed to match what it returns, with no change in behaviour, and with its callers and tests updated.

Utilities.GetDay takes a DateTime and returns a relative description. The test covers the bands: "10 seconds ago", "5 minutes ago", "3 hours ago", "today" (which is only checked when the current hour is 12 or later), "yesterday", "5 days ago", "3 months ago", "2 years ago" and "long ago". The only caller I know of is the "Age" case in the lens value switch, which passes hunk.Author.When.LocalDateTime. So the function already computes an age, and "Day" describes only one of its bands. I am renaming it GetAge to match the field it serves.

This is a plain rename, not a wrapper or an overload, because the method is public utility code with one call site, so an alias would only leave two names for one thing. The body stays as it is, including the comment about future dates giving a negative span and falling into the seconds branch. The rename fixes the name and nothing more. In the same pass I am tidying the package initialisation, where the DTE variable dTE becomes dte and vs becomes version. Those names are unclear, and the change does not affect behaviour.

The test method should become GetAge_GivesOneTextPerBand, and every assertion should call GetAge with the same inputs and expected strings. That pins down that the rename leaves each band's output unchanged, keeping the afternoon guard on "today". I still need to search the solution for any other reference to GetDay.